The test helper that starts the local dictionary server fails when the tests' configuration has no SlownikiURL setting: constructing the Uri from a missing value throws. The helper should still work without the setting, serving on port 8088, so tests run without extra config.

Right now SerwerSlownikow.Start reads ConfigurationManager.AppSettings["SlownikiURL"] and passes it directly to the Uri constructor. When the key is absent, AppSettings returns null, and the Uri constructor throws before python3 is ever launched. That makes the dictionary server depend on a config entry that some test setups probably lack. I only use the Uri to get the port for "python3 -m http.server", so a fallback value is enough.

I'll coalesce the null to a local address on port 8088 and update the summary comment to state that default. I won't add a separate config file or make the port a parameter, since every caller just wants one shared server. Code that builds request URLs from the same setting probably needs the same default, or the two could disagree. That needs a look. A test should check that Start succeeds and the server answers on 8088 when the setting is missing, and that a configured port still wins.